The UI tests for the connection settings dialog and the Transaction menu do not behave like a user, so they break on layout or wording changes. The settings test fills every tab's fields and calls the test and save handlers by name. That skips choosing the tab, and it ignores that the accounting database box stays locked until its Change box is ticked. The menu test looks for a hard-coded "Manage Transactions" caption. I want the tests to go through the dialog the way a user does and to follow the ribbon's real caption. I also want a check that the Change box locks and unlocks the accounting database field.

Today the connection-settings test runs through four tab descriptors. Each one holds a control suffix, a database name, and the names of the test and save click handlers. For each, it writes server, database, user, password and port into the text edits and invokes the handlers through the `Click(f, name)` helper. It counts a pass when the tab's save button is enabled. Nothing in the test selects the tab page, and nothing touches the `chkChangeDatabase*` check edits. So the test reaches controls a user could not reach at that moment, and it can write into a database box the form has disabled. A test that drives disabled or hidden controls proves little about what the user experiences.

I'll change the descriptors to carry the tab page name (`xtraTabPage1` to `xtraTabPage4`), the suffix and the database name, and drop the handler names. For each tab the test will set `xtraTabControl1.SelectedTabPage` to that page. Then it ticks the Change box if it is visible, and only fills the fields if the database edit is visible and enabled. Instead of calling handlers by name, it clicks `btnTestConnection*` and `btnSave*` through `PerformClick`. That fires the same Click event a user triggers, and it does nothing when a button is disabled, which is what I want. Calling handlers by reflection would also break whenever a handler is renamed.

The skip when the database box stays locked needs care. If a tab has no Change box, or it does not unlock the box, that tab is not filled and `passed` is not incremented. The later assertions on `passed` and on the saved settings would then fail loudly rather than silently pass. That is the honest outcome. Those assertions sit outside this loop, and I still need to check what count they expect.

I also want a focused test that the PACCO Change box really gates `txtDatabasePACCO`. It opens `ServerSettingFormRedesigned` directly and ticks the box. It records that the database edit becomes enabled, then unticks the box and asserts the edit is disabled again. I take the snapshot before unticking so a single form instance covers both directions. I assert only after both toggles so the form state is consistent when it closes. This test pins down the behaviour the larger test relies on, so a regression there shows up with a clear name.

The Transaction menu test filters the dropdown on the literal "Manage Transactions". The menu items are probably built from ribbon items, so the real text comes from the `btnManageTransaction` bar button's `Caption`. Reading the caption from the main form keeps the test tied to the source of truth instead of to a string that can drift. That needs `BarButtonItem` from DevExpress.XtraBars, which is already imported. I need a new `using` for DevExpress.XtraTab so I can reference `XtraTabControl` and `XtraTabPage`.

Nothing outside this test file should need to change. The control names I rely on are `xtraTabControl1`, the four tab pages, the `chkChangeDatabase*` boxes and the `btnTestConnection*` buttons. They should exist on the form, but I'll confirm them in the designer before running.